When a Nailboard occurrence's Properties list is replaced through the API, the property grid does not refresh. Listeners receive OccPropertiesChanged, which the grid does not act on. The grid should show the new properties right away, consistently with other occurrence types.

In the setter, the current code assigns newList to baseOccurrence.Properties. It then invokes EventProvider with NamedEvents.OccPropertiesChanged, passing the parent organizer and "Properties", and calls HpdAccessEnd. The sibling setters across Nailboard and CableDrawing raise several different named events for the same action: OccChanged, ChangeEvent, OrganizerListChanged, NotifyOccurrenceMetaPropsChanged and others. Whether the grid refreshes therefore depends on which one it happens to subscribe to. I am switching this call to NamedEvents.PropGrid_Update, which is the one event the other setters are moving to.

I keep the ordering as it is (notify after the assignment, before HpdAccessEnd). I also keep the argument shape: an object array of ParentOrganizer and "Properties". A null ParentOrganizer still passes null. Other subscribers of OccPropertiesChanged probably need a look, since they no longer hear this setter. A test should set Properties and assert that PropGrid_Update fires once with the organizer and "Properties".